The Unity importer's tests cover triangle meshes but nothing pins down two other paths. The first is a part whose poly representation mixes triangles, polylines and points while triangle-set merging is on. The second is PMI saved views. Nothing in the .NET API builds a point set, a line set, a camera or a saved view from plain values, so such fixtures can't be written. I want those objects constructible from raw coordinates, and tests that fix how merged meshes index their lines and points and how saved views appear in the scene. Regressions there would otherwise go unnoticed.

Today the tests build parts from indexed triangle sets only, using the flat-coordinate constructor. The wrappers for polyline sets, point sets, PMI cameras and saved views offer casts and accessors but no way to create one from values. The PMI table also can't take a saved view directly. So I first need constructors. Point sets take flat x, y, z coordinates. Line sets take consecutive coordinates plus a vertex count per polyline. A camera takes a location and a target point. A saved view takes a camera. The table gets an Add overload for saved views. These are thin wrappers in the same pattern as the existing calls, each checking the pending-exception state. The native entry points behind them still need a look.

For the merge test I put one triangle, one three-vertex polyline and a two-point set into one shape list, with SetMergeTriangleSets on. I expect one mesh with three submeshes in the order Triangles, Lines, Points, and eight vertices in total. The key point is that lines and points get indices offset past the vertices that come before them. The polyline's three vertices become segments 3–4 and 4–5, and the points become 6 and 7. A bug that restarts indexing at zero for each submesh would fail here.

For saved views I attach a PMI table holding only a saved view, with a camera at (0, 0, 10) looking at the origin. With only SetImportPMI on, the part object should have a single child, so saved views stay out unless requested. With SetImportPMISavedView also on, the second child should be a group named "PMI Saved Views" holding a "Saved View" object whose local position is the camera location.

The factory's current handling of both cases still needs a check against these expectations. The tests should fail loudly if child order or naming differs. I reuse the existing Model, MeshOf and S helpers rather than adding new scaffolding.